When building a material ticket report, any error while generating the rows gets silently swallowed. For example, a job date that cannot be parsed produces a truncated document that looks complete, with the failing job and every later job simply missing. The caller should be told about the failure instead of receiving a partial ticket as if nothing went wrong.

Right now GenerateReportData wraps the whole loop over MaterialJobDetails in a try whose catch only copies ex.Message into a local and returns. Per the existing comments, the document is still closed afterwards, so whatever rows were added before the failure are returned as if complete. The concrete case the comments call out is the Date cell: an empty date prints blank, but a non-empty value that Convert.ToDateTime cannot parse throws FormatException. The swallow then drops the rest of that job and all later jobs.

I'd rather rethrow with a bare throw than remove the try/catch or wrap the exception. Rethrowing keeps the original type and stack trace and leaves the existing structure intact. Guarding the date parse alone wouldn't cover other failures in the loop. The comments describing the swallowing need updating to say the exception passes to the caller. Callers probably need a look to see how they handle it now. A test should feed a job with an unparseable non-empty Date and expect FormatException rather than a short document.